Cancelling a reservation from the room panel has two problems. When no blocked room matches the guest's name in a single-room cancel, the code goes on using the blocked-room record left over from an earlier cancel, so it can act on the wrong reservation. It should stop and tell the operator that the room's reservation information is wrong. In the other cancel path, room keys are closed before the operator is asked for a cancellation reason. Backing out of that dialog leaves the keys closed with nothing cancelled. Keys should be closed only once the reason is confirmed.

In the single-room cancel section, a loop looks for the blocked room whose guest name matches the selected inventory row and sets `m_BlockedRoomsRow` when it finds one. The code then reads that field without checking whether the loop matched. Because `m_BlockedRoomsRow` is a field and not a local, a miss leaves it holding whatever an earlier cancel stored. The registration group lookup through `GetBlockRoomsType` and everything after it would then run against another reservation. The loop already sets `IsGetBlockRoomInfo`, so I can guard on that. When it is false, I show "房间预订信息有误" and return, instead of guessing or clearing the field and letting a null reference surface later.

The second method has an ordering problem. After the blocking checks (for example the one that refuses to cancel a reservation with account details), it calls `CloseRoomCardResult` with type 5 in one branch or 15 in the other, when `IsResertCardBeforeCheckOut` is "1". Only later does it look up the blocked room by guest name and open the comment dialog for the reason. If the operator cancels that dialog, the method returns, but the keys under the billing account are already deleted. The same happens on the silent return when no guest name matches.

I don't want to move the whole checks block after the dialog, because the checks should still reject early before the operator types a reason. So I keep the checks where they are and only note which close type applies in a local `closeCardType`, which starts at 0. Once the dialog is confirmed and `remark` is taken, I call `CloseRoomCardResult(closeCardType, m_vRoomInventoryRow)` if the type is non-zero, and return if it fails. This keeps the existing behaviour that a failed key close aborts the cancel. It just happens after confirmation now. The comments that describe the old order need rewording to match.

Tests should cover four cases. A single-room cancel with no name match should show the message and never touch the stale row. In the other path, cancelling the reason dialog should leave `CloseRoomCardResult` uncalled. Confirming it should call `CloseRoomCardResult` with the type its branch chose. A failed close should still stop the cancellation.